The SMS message centre cannot be used. Its menu item does nothing. The form no longer builds against the shared message-type and text-preference enums, the database helper or the credential decryption it relies on. Its Send button is an empty handler. The single-patient send also warns "Patient doesn't have a mobile number" exactly when the patient does have one. Staff need to open the centre from the menu, type a message, and send it to the listed recipients. In appointment mode each text should carry that appointment's date, time and staff, and each row should show its outcome afterwards.

Right now frmSendSMS is written against names that the rest of the project probably no longer offers. It uses eMsgSrcType.COMPATIBLE, CUSTOM, APPOINTMENT and RECALL, eSMSPref.LandlineThenMobile and MobileThenLandline, ZenleVo.CDBMisc.FullNameSqlFrag, and PelroVo.EncDec.decrypt for the stored SMS user id and password. The enums the form should share look like they now live in ClinicOffice, with members Patient, simpleMsg, Appointment, Recall, LandlineFirst and MobileFirst. The database helpers are already called through COLib.CDBMisc elsewhere in this file, and decryption is meant to go through CO_DB.SQL.Decrypt. I still need to confirm each of those definitions before relying on them.

I'm renaming at each use site, not adding alias members or wrapper methods. The mapping is one to one. COMPATIBLE becomes Patient, because SetPerIDs is the patient-list entry point. CUSTOM becomes simpleMsg and the rest keep their meaning. That keeps ProcessMsg's switch and the telephone-selection rule in SendMsg intact: simpleMsg and Patient always go to mobile, while appointments and recalls honour the Home preference. The radio buttons map onto the renamed preferences in the same order, so the Landline-first and Mobile-first behaviour does not shift.

btSend_Click is empty, so the button does nothing. First I call view1.CloseEditor so that a number still being edited in the grid is committed. Then each cTextMessage gets its text. If m_tbl holds the appointment rows, I find the row whose id equals the message's app_id and run the editor's text through ProcessMsg with m_smsType. That merges the date, time, staff and type. If there is no table or no matching row, the message gets the editor's text unchanged, which is correct for patient-list mode. After that I call the existing Send() and refresh the grid so each row shows its outcome. Looking the row up by app_id is more robust than relying on grid order, because the user can sort or remove rows. The lookup casts r["id"] to long, so I need to check that the id column from the appointment query really comes back as a long. Otherwise the unboxing will throw.

The single-patient path has an inverted test. It asks "no mobile, continue?" when StringUtils.Is reports a non-empty mobile. I'm negating the condition so the prompt appears only when the mobile is empty.

Other pieces have to move with this. The file needs a using for ClinicOffice. The navigation handler bbiNavSMSMsgCentre_ItemClick in ClinicOffice should open the centre with an empty recipient array. cTextAnywhereSMS needs the older Set_Key, Set_Uid, Set_PW, Set_Debug, ResultDescription and Send members this form calls. Send only returns 1 or -1, with the reason in ResultDescription, and I should confirm the status handling in Send() reads those correctly. The sent_smss insert, the failed-row colouring, the preview drawing and the double-click handler all only act when m_smsType is simpleMsg. Neither SetPerIDs nor SetAppIDs sets that value, so I want to look at whether the centre's own sends are meant to be logged and coloured.

Tests should pin down several behaviours. Appointment mode should produce texts that contain the formatted date, the short time and the staff name for the matching appointment. Patient mode should send the editor text exactly as typed. A cell edit that is still open when Send is clicked should be used, not lost. The mobile warning should fire only for a patient with no mobile. The menu item should open the form with an empty list. And each radio button should set the matching eSMSPref value.